The debug overlay never shows the frame rate. DebugView prepares a rect and a red font style, but its OnGUI draws nothing, and nothing ever passes it the fps. Adding DebugView to an object should display the current fps, so frame-rate problems show up on screen.

Right now DebugView builds m_Rect and m_FontStyle, but OnGUI is empty. OnFPSChanged only stores the value in m_Fps, and nothing in the class calls it. FpsCompute already averages frames over its interval and reports the result through AddFpsChanged. The simplest fix is for DebugView to register OnFPSChanged with FpsCompute.AddFpsChanged when it sets up its style. OnGUI then draws a label "fps:" plus m_Fps in m_Rect using that style. I rely on the existing callback rather than having DebugView read CurFPS from a found component. The callback is the mechanism FpsCompute already offers. It also means the label shows exactly the value that was reported.

I update the J29 test. It no longer hooks the callback itself. Instead it attaches DebugView next to FpsCompute, runs 0.6 s at 0.0625 s steps, and checks that CurFPS is 16. It also checks that GUI.labels holds "fps:16" twice: once from FpsCompute's own label and once from DebugView. The test keeps the RemoveFpsChanged(null) cleanup. Whether that cleanup really unhooks DebugView's registration between tests still needs a look.